The editor UI tests are too lenient in places and leave state behind. The font test drives the family and size boxes without checking that a user could use them at all. Its final size check compares at zero decimal places, so a displayed size that differs by half a point can still pass. The alignment test leaves right alignment stored, and because the editor keeps that setting for later starts, other tests that start the editor afresh begin in the wrong state. The tests should be strict and leave nothing behind.

The font test sets `family.SelectedIndex` and `size.Text` directly. Those calls succeed even when the combo boxes are disabled, so the test would pass on a toolbar the user cannot touch. I want an assertion that both `family` and `size` are enabled before the dropdown click, so that the rest of the test means something.

The later check `Assert.Equal(14.5, double.Parse(size.Text), 0)` rounds both sides to whole numbers before comparing. A displayed 14 or 15 could therefore match 14.5, depending on how the halves round. I'm raising the precision to 1 so that the half point must show exactly. While I'm here I'm changing the entered size from 14 to 13. The expected value becomes 13.5, and the twips window follows the formula already in the comment: (13.5 · 1.29 + 0.2) · 14.989 is about 264, so the range tightens to 263–264. The `NotEqual` check after clicking into the other text should then compare against 13.5 as well. The exact reason 13 suits better than 14 is probably that it sits apart from whatever size the surrounding text ends up with, but I should check that the `NotEqual` assertion really discriminates.

The alignment test ends with right alignment active and the right menu item checked. The editor stores that alignment and applies it on later starts, and the new window tests restart the editor to check that settings persist. A leftover right alignment would leak into those tests and into anything else that starts fresh. Clicking `leftToolStripMenuItem_Click` before disposing the form resets the stored value. I'll add a short comment so nobody removes the click as noise. Other tests that change persisted settings probably need the same cleanup, and they still need a look.